The arrivals screen tests cover only a couple of display cases, so much of the screen's behaviour goes unguarded, and a regression there would slip through. Cover, end to end on the simulated phone, the rest of what users rely on. That means reloads on countdown end, resume, screen-on and pull, with no ticking after leaving. It also means the route options (hide, clear filters, show on map), arrival reminders and their limits and cancellation, the weather icon, hidden routes and the filter icon, feed error retries and the no-live-data path, and AM/PM stop choice.

The test class already drives the app through OnPhone.Run with a phone host and a screen, and checks rendered text. The existing arrivals tests check the row format against a scripted server with prefs such as styleChoice and arrivalTimeframe. Everything else about the arrivals screen is untested. Most of it is event-driven (timers, lifecycle, dialogs, alarms), and that is exactly where breakage is quiet.

For reloads, the clearest observable is the server's count of requests for a stop. I count Served("MonitoringRef=13339") before an action and wait until it rises, with a helper that takes a timeout. The countdown needs a longer wait, 35000 ms, because it has to reach "[refresh 10 %]" before reloading. After a pull I also wait for the list's IsRefreshing to clear so the next step doesn't race it. To prove the countdown stops once the page is left, I register for RefreshCountdownMessage on the weak messenger, switch to the Search tab, wait a few seconds, and expect no ticks. I could assert on timer state instead, but observing messages is closer to what a user would see.

Route options open from a row, so I find the row number by matching ". {route} |" in the screen text and answer the "Route options" sheet. Hiding G10 should update App.MyHiddenRoutes and drop the row after a pull. Clear filters should restore it. Show on map for M44 should alert that its location is missing. For G10 it should switch to the Map tab and set ShowBus with that route's number and latitude. The map's location permission can't be granted on net10.0, so I clear the loop's recorded errors at the end instead of letting them fail the test. I keep a static version of the options helper that waits for the row first, for the reminder tests.

Reminders need controlled due times. I build a server with Due(...) so that R1 is 70 seconds out, and R3, R38 and R20 sit at the edges. The "1 min alarm" option should show the banner and register exactly one pending alarm. When it fires, it should show the in-app alert, post a notification with id 101110 and text "R1 is arriving in 1 min", and remove the banner. The limits are that under 5 minutes is refused and over 30 minutes is refused. Cancelling works both from the banner and from the row's cancel option, and each should leave zero pending alarms and no banner. I read alarms and notifications through the Android system services on the host's context.

The weather icon should show cloudsun for the default forecast, and tapping it should give the min/max summary. An empty weather.json should leave the weatherIcon button invisible. Hidden routes stored in prefs must not appear. The filter icon should list them, clearing should leave an empty Routes list, and a second tap should say none are hidden.

For feed errors, a stop the server doesn't know should be requested three times before the network-error alert, which is two retries. A stop with no visits should be requested three times too, then offer the timetable, launch the stop's timetable page, and show "No live data for 12151". An unreachable server should give the data-error alert. Stop choice should take the first saved stop when no AM/PM prefs are set. With amStop and pmStop set, it should pick by the current hour before or after noon. That comparison is computed in the test itself, so the test holds at any time of day.